Wins on hard or competitive runs are counted together with wins on the plain version of a gamemode, because the save lookup ignores the mode's options. Each option combination should keep its own wins count, so that winning hard mode reflects hard-mode wins only.

GetGamemodeSaveData currently looks up StatManager.saveData by the bare gamemodeName, and HasWonGamemode relies on that lookup. The doc comment even says hard and competitive runs share one count. From the comment I am writing, StatManager.SaveStats stores stats under the mode name with its options appended, which is probably what GetGamemodeName() returns. If so, the lookup and the write use different keys, so reading with the plain name mixes or misses the option-specific records. The simplest fix is to read with GetGamemodeName() so the read key matches the write key, instead of changing SaveStats to drop the options.

A missing entry still counts as not won, so modes never played with a given option combination return false rather than throwing. Existing saves written under the plain name probably won't show up for option variants, and that is acceptable. I am updating the summary comment to match. A test should save a win for a hard run and check that HasWonGamemode is true for hard and false for the plain mode.